Each die built for the player carries four face labels: Top, Front, Back and Bottom. Front and Back sit at height 0, in the same spot, so they add nothing. The die should keep only the Top and Bottom faces. The Top face stays the word a tap picks.

Today the die setup loops over four faces and creates a UILabel child under diceRenderLayer for each. It places each one at a vertical offset parsed from a string with the invariant culture. Front and Back both land at 0, so they share one position between Top (0.25) and Bottom (-0.25). The comment says the top face is the word a tap picks, and nothing in this setup gives Front or Back a role. I trim the face table to Top and Bottom and keep the loop and the invariant-culture parsing as they are, rather than writing two separate Child calls.

What I still need to check is whether the Dice component, or anything else, looks up children named "Front" or "Back" by name. If something does, it would now get null and that code needs updating too. The screen dump in Show lists visible labels, so a test should confirm that a die shows exactly the Top and Bottom labels. It should also confirm that tapping still picks the Top word.